Checking horizons in the list selects the wrong horizon when its key has three or more digits, because only part of the number is read. Every checked horizon should resolve to its own key, whatever the number of digits, so the selection matches what the user ticked.

When building selectedHorizonList, the loop over CheckedItems recovers each horizon's key with Substring(0, 2) on the item text. That text comes from setDataSource in a form like "12 -  Sand". Two-digit keys work. A one-digit key yields "5 ", which probably still parses because int.Parse accepts trailing whitespace. A key of 100 or more is cut to its first two digits, so getHorizonByKZ returns a different horizon, or none, without any error. I take the text before the first space with Split(' ')[0]. This keeps the item format unchanged and ties the parse to the separator rather than a fixed width.

This assumes setDataSource never puts a leading space before the key. Padding would leave an empty first token, and int.Parse would throw, so I still need to check how the text is built there. The comment must now say the key ends at the first space. A test should check one-, two- and three-digit keys, for example 5, 12 and 123, and confirm that each resolves to its own horizon.